The manager boost code is hard to read and search. The change notification on StoreManagerModel, ElevatorManagerModel and WarehouseManagerModel is spelled `acionChanged`, so anyone searching for "actionChanged" misses every subscriber and caller. The manager info panel also uses throwaway names like `c` and `SpineLoad`, and repeats `(float)` casts that appear to do nothing. I want the event spelled correctly everywhere and the panel code cleaned up so the next person can follow it. In-game behaviour must not change: same rank colours, same boost durations and texts, same refresh when a boost starts.

The manager info panel does three things that matter here. `SetManager` colours the rank text and icon mask from a three-entry colour table. It swaps the placeholder `sgHead` for an instantiated spine prefab. It computes research ratios for the boost texts. Starting a boost sets `LeftBoostTime` from `BoostTime`, scaled by the Tea6 research ratio for the warehouse only. It then refreshes and fires the department's static `acionChanged` callback on StoreManagerModel, ElevatorManagerModel or WarehouseManagerModel. That field name is simply misspelled, and the misspelling is copied into every model and every panel that subscribes.

The rename is the part with reach. `WarehouseManagerModel.acionChanged` is a public static `UnityAction`, so renaming it to `actionChanged` breaks every reference to it. I could keep the old name as a forwarding alias, but two fields would split the subscribers, so a straight rename is simpler. The compiler will then point at every use I miss. I need to rename the declaration and invocations in all three models. I need to update the calls from this panel, and the subscribe/unsubscribe pairs in UIWarehouseManagers. The store and elevator manager panels probably subscribe the same way and need the same treatment. While touching UIWarehouseManagers, I'll swap the `Delegate.Combine`/`Delegate.Remove` boilerplate for plain `+=` and `-=`. That does the same thing and keeps the pairing in `OnEnter`/`OnExit` easy to see, which the comment there warns about.

In this panel, `c` becomes `rankColors` and `SpineLoad` becomes `spineHead`. Both are locals, so nothing outside is affected. The instantiated object is still named "sgManager", is still parented next to the old head, and still plays "standy".

The casts need care. `(float)boostManager.BoostTime * (1f + ratio)` is already float arithmetic because of `1f + ratio`, so that cast is redundant. The same holds for `boostManager.BoostTime * (1 + ratio)`, because `ratio` is a float. Assigning `BoostTime` straight to `LeftBoostTime` converts implicitly if `BoostTime` is an int. The `(float)GetUpgradePercentage(...) / 100` casts are another matter. They are only redundant if `GetUpgradePercentage` returns a float. If it returned an int, dropping the cast would turn the division into integer division and floor every research bonus to zero. UIWarehouseManagers assigns the result straight to a float and divides by `100f`. That suggests a float return, but I still need to open ResearchModel and confirm the signature before removing any of these casts, here and in ElevatorManagerModel.

I'll leave the logic alone: the branch structure for floor, elevator and warehouse, the `LeftBoostTime > 0` check, and the non-warehouse `BoostTime / 60` text stay as they are. I won't reorder the null checks before invoking the callbacks either. This pass is naming and noise only. Small cleanups of the same kind in the models fit the pass too: returning `PlayerPrefs.GetInt` directly in `GetCurrentManagerIndex`, and renaming `ram` to `roll`. The UIWarehouseManagers hire price also gets clearer names and the `ResearchType.Red` enum in place of the bare `2`. That swap is only behaviour-neutral if `ResearchType.Red` is 2, which I should confirm.

A test should show nothing moved. For a manager with a given `BoostTime` and a nonzero Tea6 research level, the warehouse boost text and `LeftBoostTime` should match what they were before. The Tea1, Tea3, Tea4 and Tea5 effect texts should keep their nonzero bonus, which is what would catch an integer-division slip. The test should also start a boost in each department and check the matching panel's refresh handler runs exactly once. Then close the warehouse panel, start another boost, and confirm the handler no longer runs.